In the code that reads an older backup ZIP, the flag that decides whether the archive holds usable data is named `hasBatches`. It is also set when only the staff master or config file is present, so the name misleads anyone reading or changing the check. Rename it so the name matches what it actually tracks.

The loop over `z.Entries` sets one boolean in two places. It sets it for any entry under "data/batches/" ending in ".json", which also bumps `bCount`. It also sets it when the entry is exactly "data/staff_master.json" or "data/config.json". Photo entries only increment `pCount` and never set it. If the flag stays false, an `InvalidDataException` is thrown whose message already says "payslip/staff backup data". So the behaviour is right, but the name `hasBatches` suggests a staff-only or config-only archive should be rejected. A future maintainer could easily "fix" that and break those restores.

I'm renaming it to `hasBackupData` at its declaration, at both assignments, and in the final check. I'm not splitting it into separate flags, because nothing downstream needs to know which kind of entry matched. The returned `BackupManifest` keeps its `BatchCount` and `PhotoCount` values. Because the flag is local, no callers need updating. A test could pin this down: a ZIP containing only data/staff_master.json should still be accepted with `BatchCount` 0, and a ZIP with only photos should still throw.